The lookup methods on the shared resource-loader base class (bundle name for an asset, neighbour assets, whether an asset exists, bundle version and CRC, and the asset list for a bundle) cannot be changed by a derived loader. A loader that keeps its asset index elsewhere, or a test double, has to copy the whole class or feed it fake dictionaries. Derived loaders should be able to replace these lookups, while loaders that change nothing keep today's behaviour. The class should also log under the project's current tag names, matching the other loaders.

The abstract base loader keeps two dictionaries, `_resInBundles` and `_assetVersions`, and answers every lookup from them through plain public methods. `GetResourcesNamesFromBundle` returns a read-only view, or an empty list for an unknown bundle. `GetBundleVersionByName` returns 0 for an unknown name. `GetBundleCrc` checks `_assetVersions` first. `AssetExists` scans every bundle on each call. `GetBundleName` returns the first bundle that lists the prefab, or logs a warning and returns null. `GetNeighbourAssets` goes through `GetBundleName`. Because none of these are virtual, a subclass can only hide them with `new`, and hiding does nothing when the caller holds a base-class reference. That is how loaders are normally used, so today a derived loader has no real way to change these lookups.

I'll mark each of these methods `virtual` and leave their bodies as they are. I could make them abstract instead, but then every existing loader would have to implement logic that already works. I could also pull the lookups into a separate interface, but that touches every caller, and all I need is an override point. `IsUnCached` and `IsUnloadable` are already abstract, so they need nothing.

One ordering question matters. `GetNeighbourAssets` calls `GetBundleName`, and after this change that call dispatches virtually. A subclass that overrides only `GetBundleName` therefore also changes which neighbours come back. I think that is the right behaviour, but a subclass that overrides `GetBundleName` still needs to keep its `_resInBundles` entries in line with it, because `GetNeighbourAssets` also requires `_resInBundles` to contain the returned bundle. The other differences stay as they are: an unknown bundle gives version 0 here, against -1 from `GetResourceVersion`, and `AssetExists` keeps its full scan, which an override can now replace with an index.

In the same class, the log calls move from `DebugConstants` to `DebugTags`, as the local and remote loaders are doing now. The inner-manifest deserialisation can refer to `Utils.JsonUtils`. Inside `PriteRen.Loading` that should resolve to the same `PriteRen.Utils` type, but I still need to check that no other `Utils` namespace or type is in scope that could take precedence. The `DebugConstants` references elsewhere in the project also still need a look, so nothing is left referring to the old name.

Tests should cover two things. First, the base behaviour must not change: an unknown bundle gives an empty list and version 0, `GetBundleName` returns null for a missing asset, and `GetNeighbourAssets` returns the other assets in that asset's bundle. Second, a test subclass that overrides `GetBundleName`, called through a base-class reference, must be honoured by both the direct call and `GetNeighbourAssets`. A test that overrides `AssetExists` should confirm that the base scan is skipped.